The XML doc comments on the PlayScene button and purchase handlers are meaningless boilerplate, such as "Ons the start game button." They add noise without explaining anything, and they clutter the code and IDE tooltips. They should go, leaving the handlers clean and readable.

In PlayScene, OnStartGameBtn, OnBeginPurchase and OnProcessPurchaseOk each carry a summary that just splits the method name into words, producing "Ons the …" phrases. They tell a reader nothing the signature doesn't already say, and they probably came from an auto-documentation tool. I could rewrite them into real descriptions, but these handlers are short and self-explanatory. Deleting the summaries is the honest fix, and it matches the same cleanup in ContinueGameDlg, GameSceneControl and GameOverScene.

Only comment lines go. The method bodies, the Analytics logging, SetScene and LoadingPopup calls stay untouched, so no behavior changes. In GameSceneControl the returns tag was kept, and its "ressed" typo is already fixed to "pressed" there. Nothing needs a test. Compiling is enough, though I should check that no doc-generation warnings are configured to fail on missing summaries.